The Carlson RW5 reader and the NMEA writer have several small defects that should be fixed. The RW5 parser reads the averaging Min, Max, Average and SD values with the machine's culture, so on a decimal-comma system such as French those values come out wrong or fail to parse. A file whose last lines are a "Readings out of" group fails instead of closing the final point. A 0.6 s span at 5 Hz produces one epoch too few because of floating-point rounding. Tests should cover all three cases.

The RW5 parser reads most numbers with the invariant culture. The averaging blocks for north, east and elevation do not: they call double.Parse with no culture for Min, Max, Average and Sd, and a comment admits this. Under fr-FR, "1600.5" does not parse as intended. I am passing CultureInfo.InvariantCulture to every one of those calls and dropping the comment. To test it, I set the thread culture to fr-FR around parser.Parse() in the existing sample-file test, restore the old culture in a finally block, and leave the existing assertions as they are.

The "N Fixed Readings out of M" loop moves rowNum forward and then indexes rows[rowNum] with no check. When the group sits on the last lines of the file, it reads past the end. I am treating rowNum >= rows.Count as Match.Empty, so the loop ends the same way it does on a non-matching row, and the step back still applies. The test is a file whose final line is "--2 Fixed Readings out of 2". It should parse with ErrorLines empty and give the single point READINGS_FIXED = 2.

In NmeaBuilder, epochCount is (int)(TotalSeconds / rate) + 1. Rate is probably the epoch interval, which is 0.2 at 5 Hz, and 0.6 / 0.2 comes out just under 3, so truncation gives 2 + 1 = 3. Rounding to nearest would also give too many epochs for spans that are genuinely fractional. A 1e-9 epsilon before truncating fixes the float error only. The test sets DATA_FREQUENCY to 5 and SPAN to 0.6 s and expects 4 rows in GGA format.